The search form in QUADEDOR.Alderel.BRADALOR configures its warehouse pickers, the confirmation-status combo and the shipment and delivery number text boxes with edit-mode and validation settings that the SOLRIFEN user-control library no longer uses consistently. Sibling forms in the same module and in other modules set these properties in different ways for the same kind of field. All of these forms should use the library's current common edit-mode and validation settings. That keeps the designer files consistent, lets them load and build against the current controls, and gives every screen the same input and validation behaviour.

Right now this form's InitializeComponent gives qsPhysicalWHIn, qsPropertyWHIn, qsPropertyWHOut, qsPhysicalWHOut and cobConfirm an EditMode of ControlEditMode.UserControlCanInput and a validType of ValidType.Normal. txtTjobno and txtWhjobno also use UserControlCanInput for EditMode. Other forms that hold the same kind of fields use yet other members. A sibling form in the same namespace uses ControlEditMode.Both with ValidType.Text. The SVC01 form uses Normal with OnlyAlphanumeric. The Mda date controls use Normal with TrimString. The BeldaLia group text boxes use Normal with AlphaNumeric. So the same concept is spelled many different ways across the forms.

The need comes from the control library, not from this form's logic. The other forms are being moved to ControlEditMode.AnyEdit and ValidType.DefaultValidate at the same time, and the Mda form's toolbar moves from Retrieve/Exit to Refresh/Close. Taken together, that probably means the SOLRIFEN enums were consolidated or renamed. If so, the old members either no longer exist or should no longer be used. I haven't checked whether UserControlCanInput and Normal still compile, or whether they still differ in behaviour from AnyEdit and DefaultValidate. That needs a look in the library before I assume runtime behaviour is identical.

The fix is to point each affected property at the current members: EditMode becomes AnyEdit and validType becomes DefaultValidate. I'm keeping this inside the designer code rather than setting the values in the form's constructor or Load handler. The designer file is where the other forms hold these values, and moving them out would hide them from the designer and split the configuration in two. I'm also not introducing a per-field mapping, for example keeping a stricter validation for the number boxes. The other forms map several distinct old values (Text, OnlyAlphanumeric, TrimString, AlphaNumeric) all onto DefaultValidate, so a single target is clearly the intended convention. Any field-specific rules would belong in the library's default validation, not here.

For edge cases, the four warehouse pickers keep everything else: ControlDataCol "|", ImeMode.Disable, IsShowError true, their sizes and their tab indexes. Only the two enum properties move. cobConfirm stays a DropDownList with LanguageColumn "vconfirm". txtTjobno and txtWhjobno keep their Hangul IME mode, labels and LabelWidth of 110. I only change validType where this form actually sets one of the old values; I don't add assignments that aren't there. DisplayOnly stays false everywhere, so none of these fields becomes read-only.

Other places also need updating. Every designer file that still references UserControlCanInput, Both, Normal (for EditMode) or the old ValidType members should move to the new ones. A solution-wide search for those enum members will find the rest. Hand-written code that compares against the old values, such as switch statements on EditMode, probably needs the same treatment. Toolbar button arrays that use Retrieve or Exit should be checked the way the Mda form was.

For testing, the form should open in the designer and build without unresolved enum members. At runtime, each of the seven controls should accept input in both search and edit states, which is the behaviour AnyEdit should provide. Empty and populated values in the warehouse pickers and the confirmation combo should pass or fail validation the same way DefaultValidate does on the sibling forms. A small check that walks the form's controls and asserts no control still carries a retired edit mode or validation type would catch regressions as more forms get converted.